ReferenceTheme, the model class for a theme consumed from a reference, does not declare everything it is expected to be. Code that works with web theme signatures, with objects owning invisible web style sheets, or with top-level reference elements cannot treat a referenced theme as one of these. It should be usable uniformly alongside other themes and reference elements.

Today ReferenceTheme derives from AbstractTheme and implements IReferenceTheme plus the IParent interfaces for its invisible style sheets, theme values and web style sheets. That is all it declares. I am adding IWebThemeSignature, IObjectWithInvisibleWebStyleSheet and ITopLevelReferenceElement to the class so the partial has the contracts that consumers probably type-check for. With them comes caching for the property grid: an instance-level properties enumerable, and static lists for specific, inherited and the combined property descriptors. These are static on purpose, unlike the per-instance lists in the NewRuntime Theme, because its descriptor set is the same for every instance. The ServiceStudio.Flows using is no longer needed and goes.

The members these interfaces require have to exist in some other part of the partial class. I still need to check that, and to check that the descriptor caches get filled in a thread-safe way. A test should confirm that a ReferenceTheme is accepted wherever IWebThemeSignature or ITopLevelReferenceElement is expected. It should also confirm that two instances return the same property descriptor set.